Exporting frames with markers enabled appears to leak memory on long exports, and the markers may not show up in the output. Each frame's source bitmap seems to be created and never released. Frames with markers should be exported using a single source image per frame, with the markers drawn on the image that actually gets resized into the output. That image should be released once the frame is done.

In both export paths, the marker branch sets m_bitmapConverter.InputImage from ff.GetFrame(framecounter) and then calls m_bitmapConverter.GetBitmap() twice. The first result goes to m_exportMarkerEntries.DrawToBitmap and the second to BitmapFilter.ResizeBitmap into bmp. Neither result is disposed. If GetBitmap builds a new Bitmap on each call, which the shape of the code suggests but I still need to confirm, two problems follow. The markers are drawn onto a bitmap that is thrown away, and every frame leaves two undisposed GDI+ bitmaps behind. That would explain memory growth across many frames.

The fix is to call GetBitmap once per frame, hold the result in a using block, draw the markers on it, and resize that same instance into bmp. The using block then disposes it. The output bmp is still created outside the block and stays alive, because later code depends on it. The same change is needed at both places where this pattern occurs. I should check that GetBitmap does not return a cached or shared instance, because disposing that would break the converter on later calls. A test should confirm that exported frames contain the drawn markers, and that memory or handle counts stay flat over a long export.